The upload-start command repeats a bare 8194 as the maximum program data size, both in its check and in its error text. The same number is copied into other command builders. The limit should come from one shared definition so that every check and every message agree.

Right now the SDI start-upload path sets `MaxProgDataSize` to `maxFrameLength - 5`, cast to ushort. It then compares that value against the double literal 8194d and throws a `FirmwareCommandException` that prints the same literal. The standard start-upload builder has the same check on both of its paths. I'm replacing scattered literals with named values across the project, so this check should read from the shared `Constants` class, and the message should print that same value. That way the threshold and the text can't drift apart. I don't want a local field in each builder, because that would just copy the duplication.

The behaviour must stay the same. The comparison has to keep the limit at 8194, and the error text should still show that number. A frame length below 5 still wraps around and trips the check, as the existing comment says. Because the old literal was a double, I need to check that the constant's type still compares correctly against the ushort. A test should pin down that 8194 passes, 8195 throws, and the message contains the limit.